Popup forms across the app, including DrawingsPopupForm, still derive from the old PopupFormBase. They should all move to the shared AdvancedControls.AdvancedPopupForm base, so that every popup uses one consistent base type and the old base can eventually be retired.

Right now DrawingsPopupForm derives from PopupFormBase and implements IThemeable. Its private helper GetPopupLocation also takes a PopupFormBase parameter next to the ToolStripButton and the padding. The other popups, such as DetailQuotePopupScreen, NotificationPopup, CheckBoxListPopupForm and GtdDateSelectorPopup, are moving to AdvancedControls.AdvancedPopupForm in the same pass. This form has to move with them. If it doesn't, it stays on a separate base, and any code that casts or checks for the new base will not recognise it as a popup. An example is the `FindForm() as AdvancedPopupForm` check in CheckBoxListPopupForm, which decides whether a list was opened from another popup.

The fix is a type swap. I change the base class and the GetPopupLocation parameter type, and I write the fully qualified AdvancedControls name as the other files do. I won't add a using, because this file already aliases types such as Region and a using might clash with them. The parameter has to change as well. Otherwise, if callers pass `this` or another popup, the call would no longer compile against the new base.

I still need to check that the WndProc override and the IThemeable members work against AdvancedPopupForm, meaning the same virtuals are there to override. Testing should confirm that the popup still opens at the expected spot next to its toolbar button and still responds to theming.